The change-raster-type geoprocessing tool fails on normal input. When the input is a raster layer or a raster dataset, the tool does not open it properly, because the data type names it checks do not match the names the framework reports. A valid output raster name is also rejected, because the tool compares the result of the name validator against plain strings that the validator does not return. Users should be able to pass a raster layer or a raster dataset, and name a new or existing output raster, without getting spurious errors. The tool should behave like the other raster tools.

Both the validation pass and the execute pass choose how to open the input from `m_InputValue.DataType.Name`. Today "DERasterDataset" goes down the layer path: it is cast to `IRasterLayer` and read with `RasterHelpers.ETG_OpenRasterFromLayer`. "DERasterCatalog" goes down the dataset path through `IRasterDataset2.CreateFullRaster`. That mapping is wrong. A layer input reports "GPRasterLayer", and a dataset input reports "DERasterDataset". So a real dataset is forced into an `IRasterLayer` cast, which probably fails, and a real layer matches neither branch. In execute it falls into the Else. I am remapping the branches so "GPRasterLayer" takes the layer path and "DERasterDataset" takes the dataset path. These are the same names the clip-with-polygons tool is moving to, so the raster tools agree with each other.

The output check has a similar mismatch. `RasterFileUtils.ETG_IsValidRasterName` fills the name, location and format by reference. The random raster tool matches its return against `StringTable.sw(30084)` for a valid new name and `StringTable.sw(30089)` for an existing dataset. This tool instead compares against the literals "File" and "DB". Those probably never match, so every output lands in Case Else and is reported as an error built from `inParam.Name` and the returned text. I could hardcode whatever the table returns, but matching on the shared `StringTable.sw` entries keeps this tool tied to the validator and to its sibling. The comment describing the return values needs the same update.

One knock-on spot is in execute. After `ETG_DeleteTempRaster` succeeds on an existing raster, `outputstring` is set to "File" so the rest of the run treats the output as a fresh file. That assignment has to become `StringTable.sw(30084)` too. Otherwise any later branch that tests `outputstring` against the valid token would miss it. I should look at what follows in the method to confirm which comparisons read it. The failure path, "Could not open Raster" plus `message.AddError`, stays as it is. In validation, the existing-dataset case keeps its current "Invalid Output Raster!" behaviour, and only the token it matches on changes.

A test should cover four runs: a raster layer input, a raster dataset input, an output name that does not exist yet, and an output name that already exists. The first two should open and convert without an error. The new name should pass validation with no message. The existing name should take the delete path, and after a successful delete the tool should go on to write the output.